Ping-pong easing on tweens does not move the way it should. A float, fill-amount, anchor-move or scale tween set to ping-pong should reach its end value after one second and be back at the start after two, but it does not do that reliably. In-out elastic easing also seems to jump at its midpoint instead of passing through one half. Both should behave predictably.

For the ping-pong case, each tween type (the float tween, the fill tween and the Vector2 and Vector3 base tweens) does not use the normalized progress. It passes the raw elapsed time, Time.time - StartTime, to EasyLogic.ApplyEase. With no explicit length, the ping-pong curve probably folds that time over some other span, so the turnaround does not fall at one second. I will give ApplyEase a third argument for the ping-pong length, in seconds. Every call site then passes 1, so each leg takes one second no matter what the tween's Duration is. I prefer this to computing ping-pong from t, because t is scaled by Duration and would tie the period to each tween. EasyLogic needs the matching overload, and any other ping-pong callers need a look. For in-out elastic, I suspect the two halves of the piecewise formula do not meet at 0.5, so I will correct the formula so that both halves give 0.5 there.

The tests should check the elastic value just below and just above 0.5, each within 0.01 of 0.5. A second test should drive all four tween kinds with a duration of 3. After one second each value must read between 9 and 10 on a 0–10 scale, and after two seconds between 0 and 1. That scale fits the fill amount scaled by ten and the scale value offset by one.